The tax amounts in the per-group section of this declaration (fields P_16 to P_21 and P_28 to P_33) are copied unrounded from the payroll data. The form and its saved XML can therefore show fractional tax amounts. These amounts should be rounded the way the declaration expects.

For each data row, the code writes ILOSC into the count field and PODATEK into the amount field. For i from 1 to 6 these are P_10 to P_15 and P_16 to P_21. For i from 7 to 12 they are P_22 to P_27 and P_28 to P_33. PODATEK goes in raw, so a summed tax with groszy lands in the field unchanged. That value probably fails or looks wrong on the e-declaration, where tax amounts are given rounded. The counts are whole numbers and need nothing.

I wrap both PODATEK assignments in Zaokraglij(dataRow["PODATEK"], false). I use the helper so the rounding rule is defined in one place rather than inlined twice. I still need to check what its false argument selects, and whether it copes with DBNull when a group has no rows. The neighbouring changes switch date fields to AsDateTime in the XML writer. A test should build a payroll whose tax has a fractional part, then check that P_16 and P_28 hold the rounded value, both in the form and in the XML saved with "Zapisz XML".